The axis names used with the pivot report are inconsistent across the code. The same axis is written as Slicer, Filter or SLICER in one place and as None or Non in another, and rows and columns appear as Row/ROWS and Column/COLUMNS. This makes the report-building code hard to read and search, and easy to get wrong. Every caller should use one consistent set of axis names: Filters, Unused, Rows and Columns. The behaviour of building reports, filters and queries must stay exactly as it is today.

This query-execution code builds a report from the accessor and empties its slicer by moving each dimension to Axes.None. It relies on Move taking the dimension off the slicer, so index 0 is always the next one. It then moves each where-clause dimension found by FindDimension onto Axes.Slicer and adds its members. Each hierarchy in _tsi goes to Axes.Row with the distinct members at that tuple position. If nothing ends up on rows, it sets onlyOneCell. With two or more measure selections, it pulls a one-member slicer dimension, or failing that a zero-member dimension from None, onto rows, and throws if neither exists. Otherwise it moves the measures dimension to rows.

None of that logic is wrong. The problem is the names. This file says Slicer, None and Row. Other places say Filter, Non, ROWS, COLUMNS and SLICER for what are probably the same axes. I want every call site on Filters, Unused, Rows and Columns. I could keep the old spellings as aliases of the same values, but aliases would leave the mix in place and invite it to spread again. So I'll move each caller to the single name and let the compiler point out anything I miss.

The rename only holds up if each old spelling really meant the same axis as its new one. I need to confirm that Slicer, Filter and SLICER are one axis and that None and Non are one axis. If they were separate, this would quietly change behaviour. One spot depends on that especially: the while loop that empties Filters must still end because Move takes the dimension off that axis. The same goes for the other files I'm touching: the view model's export loader, the filter-hierarchy resolution in the Analysis Services code, the add-in's slicer creation, and the member lookups in the reports view. I should also check whether any axis name is persisted or compared as a string, since renaming would break that.

Tests should pin down the unchanged behaviour. When there are only where clauses and one measure, the measures dimension should land on Rows with onlyOneCell set. With two measures, a one-member Filters dimension should move to Rows, falling back to a zero-member Unused dimension. When neither exists, the ArgumentException should still be thrown.